The view model for editing an inspection checks record status against several separate enums, such as EntityStatus and ContractAssetStatus. The rest of the app has standardised on a single shared Status enum, and the service calls it makes no longer fit the updated service signatures. This view model needs to use the shared Status values for every active-record filter and for stale actions. It also needs to call the task, asset and permission services in their current form. Nothing the user sees about which records load should change, and the project must build cleanly.

Right now this view model filters almost everything through `(int) EntityStatus.Active`. That covers the contract asset lookup for the inspection, road carriageways, points, contract roads, existing task logs, inspection actions and action reference items. The child-asset lookup uses a different enum, `ContractAssetStatus.Active`. When stale actions are retired, they get `EntityStatus.InactiveInApp` and are saved through `InsertOrUpdateAsync`. Mixing three enums for one integer column is how drift creeps in. The other view models already use `DatabaseValue.Status`, so this one should follow.

I'm moving every status comparison to `Status.Active`. I could keep `ContractAssetStatus` for the child-asset query because it names the table. I'd rather not: the column is the same generic status field as everywhere else, and a second enum only invites its values to diverge. For stale actions, the shared enum's matching member is `Status.Deleted`. The record is still written with `InsertOrUpdateAsync`, not physically removed, so the sync path keeps seeing an update. The comment above that block still says the records are "marked inactive" rather than deleted. I should reword it so it doesn't contradict the value being written.

The main risk is the stored integers. Every `Status.Active` comparison must produce the same number `EntityStatus.Active` and `ContractAssetStatus.Active` did, or these queries silently return nothing. That would show up as an empty road start/end, no carriageway, no child quick-inspection assets, or no existing actions. I still need to confirm the numeric values line up. `Status.Deleted` is probably a different number from `InactiveInApp`. That is fine as long as the server and any local "active only" filters treat it as not active. I need to check how sync and other readers interpret the retired actions.

On the service side, `GetActiveInspectionTasks` and `GetAssetCores` now take an extra boolean here. In the asset list view model the `archived:` name is dropped and the value is passed positionally, so the parameter was probably renamed or made required. I'm passing `false` for a new inspection's tasks and for child assets. That should match the old default behaviour of excluding archived data, but I'll confirm the parameter's meaning before relying on it. Other callers follow the same pattern. `IsCompanyAndUserAllowed` gains two `false` arguments, and document link records set `Status` with an `(int)` cast instead of `(long)`. Any remaining references to `EntityStatus` or `ContractAssetStatus` across the project have to go the same way, or the build breaks.

Edge cases: the task log query for an existing inspection still allows a null `InspectionTypeID`. The carriageway fallback to 0 when no road carriageway row exists is untouched. The reference items still take their task ID from the matching action, defaulting to 0 when none matches. None of this logic changes, only the enum feeding it.

For tests, I want these pinned down:
- Loading an existing inspection returns only actions and reference items whose status equals `Status.Active`.
- Road start and end points still resolve for a road with active points and a carriageway row.
- Child assets with a non-zero `QuickInspectionTypeID` on the same contract are found, and archived children are not.
- After removing a stale action, the stored row has status `Status.Deleted` and is excluded from the next load.